When a saved record is damaged, loading is supposed to recover it from its ".bak" backup. Today that only works for encrypted records kept in files. A damaged plain-text record, or one kept in PlayerPrefs, comes back empty even though a valid backup exists. Both kinds should recover from the backup written alongside them.

When any read or parse fails, LoadRecord sets again and retries once on xmlFile + ".bak". That retry always passes encrypt true and playerPref false. So a plain record's backup, which is plain text, gets run through DES decryption and fails. A PlayerPrefs record's backup is looked for as a file. SaveRecord writes its backup under the ".bak" key, so that file probably doesn't exist. In both cases the list comes back empty. The fix is to pass the caller's encrypt flag through. The retry should use PlayerPrefs only when the ".bak" key is actually present, and fall back to a backup file otherwise, so older file backups still load. I build the key the same way the main record's key is built, by stripping Application.persistentDataPath. I still need to confirm SaveRecord uses exactly that name. The encrypted read also leaves the FileStream open if decryption throws. I'll wrap it in a using block so the handle is released even on that path.

The tests should pin three cases. A plain save whose main file is overwritten with "<broken" still loads best 4 from the plain backup. A PlayerPrefs record whose key is set to "<broken" still loads best 6 from the ".bak" key. Deleting the backup still yields an empty list.